Comments on the search index interface are stale. They describe the collection filter as joining Library.db.collection_membership through SQL ATTACH, and they name MauiFacade.GetNestHealthStatusAsync as the consumer of the indexed count. Both are out of date and mislead anyone reading the contract, so the comments should describe what the code does today.

ISearchIndex has two comments that no longer match the code. The SearchAsync comment says the collectionId filter joins Library.db.collection_membership through an attached database. Collections now live as document_groups rows, so the comment should say the filter works on those rows. The CountAsync comment names MauiFacade.GetNestHealthStatusAsync as the code that reads the indexed count for search-trust summaries. That caller has moved, and the health check now sits in CheckLibraryHealthUseCase. I should confirm that name in the project before I write it into the comment.

I'm only rewording comments and leaving the signatures and behaviour alone. Deleting the caller name would lose the reason CountAsync counts orphan-skipped rows, so I replace it instead. The same cleanup probably applies to nearby interfaces, such as the MauiFacade mention in IDocumentRepository and the MAUI notes in the localization resolver, so I'm updating those too. Nothing runtime changes, so no test is needed beyond the build passing.